Test helpers are duplicated. The screen-opening test builds its own one-shot timer to defer its action. Two test classes each keep a private copy of the dictionary-text lookup, and the copies differ on "/n" handling. The shared test base should offer these once, so the tests behave consistently.

Today Open sets OnDialog to record the dialog. It then creates a Timer with a 1 ms interval whose Tick disposes the timer, runs act on the dialog, and closes the dialog in a finally block. The deferral matters: the action has to run after the dialog's own loop has started, so that dialogs it opens in turn are also served by OnDialog. That timer plumbing is generic, so I route it through ProgramTest.Later, passing the dialog and a delegate. The try/finally that always closes the dialog stays, and so does the Assert.NotNull(seen) check after OpenForm.

The private Text helpers move into ProgramTest as well. Replacing DoEvents there means I still need to check that nothing calls it. One removed copy did not turn "/n" into "\n". Tests in that class now compare against text containing line breaks, so any of them that asserts on a multi-line entry needs a look. The existing tests should keep passing, confirming that the deferred action and the closing still happen.